The managed event wrappers in the NotificationAPI wrapper namespace, such as IMaterialEvent and INodeEvent, implement their I-prefixed interfaces (IIMaterialEvent, IINodeEvent) from inside the Wrappers namespace. Callbacks and rendering translators, however, now take event interfaces from the public Autodesk.Max.MaxSDK.NotificationAPI namespace, for example IIGenericEvent and IIViewEvent. Code written against those public interfaces cannot pass a material or node event to the conversion helpers or treat the wrappers as those interfaces. The wrappers should implement and accept the public interfaces. They should also allow extra members to be supplied from separate source files.

Right now IMaterialEvent names Wrappers.IIMaterialEvent in four places. It is in the class's base list and in the seealso doc comment. It is the parameter type of the static __ConvertToUnmanaged. It is also the cast target inside the IntPtr-returning marshal method. The sibling generated members already work against the public namespace. The partial NotificationCallbackNotifyEvent methods take NotificationAPI.IIGenericEvent and hand it to IGenericEvent.__ConvertToUnmanaged, and IInteractiveRenderingCallback takes NotificationAPI.IIViewEvent. So the material wrapper is out of step with the interface location everything else expects.

My fix is to point all four references at Autodesk.Max.MaxSDK.NotificationAPI.IIMaterialEvent and mark the class partial. Member bodies such as NotifierType, EventType and DebugPrintToFile can then live in separate partial files, the way IGenericEvent's now do. I could instead keep a Wrappers-namespace alias interface that derives from the public one. That would leave two names for one contract and make casts ambiguous, so I am retargeting directly. The same edit has already been made to INodeEvent and probably applies to the other event wrappers. It has also already been made to the marshalers for IInteractiveRenderingClient and IInteractiveRenderingCallback, whose casts reference the public-namespace interfaces.

The null guard in __ConvertToUnmanaged and the IntPtr.Zero return in the marshaler stay as they are, so null handling doesn't change. What needs checking is that the public IIMaterialEvent exists with the members this class provides. Any leftover references to Wrappers.IIMaterialEvent in other files would no longer compile once that interface is gone. A test should pin down three things. An IMaterialEvent instance must be assignable to NotificationAPI.IIMaterialEvent. Passing it through MarshalManagedToNative must round-trip to the original unmanaged pointer. Null must still yield IntPtr.Zero.